When a token holds an object whose key type or certificate type the library has no dedicated class for, it does not return a usable object. Finding or creating an Ed25519 public key, or a vendor-specific certificate such as SoftHSM's OpenPGP type, throws a CryptokiException. An Ed25519 private key comes back as a bare CryptokiObject rather than a private key, and objects of unrecognised classes do not report their real class. These objects should come back as the closest general type, with their class, key type and certificate type readable, so that applications can handle newer or vendor mechanisms without failing.

The factory that wraps object handles switches on the class, and then on the key or certificate type. Its fallbacks are inconsistent. An unknown object class gives a plain CryptokiObject that is never told its class. An unknown private key type also gives a plain CryptokiObject, so callers lose everything the private key type offers. An unknown public key type throws CryptokiException(-3), and so does an unknown certificate type. A single Ed25519 public key or OpenPGP certificate on the token is enough to make Objects.Find or Objects.Create throw, even though the object exists and its attributes can be read.

I could add specific classes for Edwards keys and OpenPGP certificates. That only moves the problem to the next type the library does not know, and vendor-defined types such as 0x80504750 can never all be listed. The better fallback is the general base class for the category: PrivateKey, PublicKey or Certificate. Each one already exposes the common attributes, such as Class, KeyType and CertificateTypeName. I am assuming those bases can be constructed directly with the same (hSession, hObject, cryptokichild) arguments the specific subclasses receive; that needs a quick check. For an unknown object class, the plain CryptokiObject stays, but I set m_class from the CKA_CLASS value the factory has already read. That way Class reports what the token holds and not a default.

Returning PrivateKey instead of CryptokiObject narrows the type, and PrivateKey is still a CryptokiObject, so existing callers that expect a CryptokiObject keep working. The thrown exceptions go away completely. Anyone who caught CryptokiException(-3) to skip unknown keys will now get an object back instead. I think that is the intended behaviour, not a regression. CertificateTypeName also has to produce something sensible for a type it does not recognise; the test expects "Unknown Class (80504750)" for the OpenPGP type, and I should check that this is what it yields.

The existing test leaned on the throwing Ed25519 case to prove that a search which fails part way still ends its find operation. Once that case stops throwing, I need another way to fail mid-search. Passing -1 as the second argument to Objects.Find should raise ArgumentOutOfRangeException, and a normal Find straight afterwards shows the earlier search was closed.

For the Ed25519 test, creating the public key with a bare point template is awkward. Generating a pair with CKM_EC_EDWARDS_KEY_PAIR_GEN (0x1055) and the Ed25519 curve OID is more natural and covers both halves. The test should pin four things. The private half is a PrivateKey whose Class is CKO_PRIVATE_KEY. Finding by label returns a PublicKey whose Class is CKO_PUBLIC_KEY. Its KeyType is 0x40, which is CKK_EC_EDWARDS.

For certificates, creating a SoftHSM OpenPGP certificate should give a Certificate with Class CKO_CERTIFICATE and the unknown-type name. The test file imports System.Security.Cryptography.X509Certificates, which has its own PublicKey type, so I will add an alias for PublicKey, as the file already does for X509Certificate.